When a portfolio is simulated day by day, each share's date index gets pulled back by one at every day boundary. So the share never reaches its last quote, and its trade step state comes out wrong. After a per-date run, each share should end on its final quote index, with its trade events recorded.

In the per-date portfolio loop, the date on TradeStepPortfolio moves forward one day at a time. Unless the write mode is WriteExcelSheetForTest, the loop then walks every data item and decrements its TradeStep.DateIndex. The comment there says the index was already advanced in EndDataItemTransactions and is pulled back at each day boundary. That undoes the advance, so the share lags behind and probably never reaches DateMaxIndex. I want to drop that decrement loop entirely and leave the advance from EndDataItemTransactions alone, rather than try to balance the two. The WriteTrade branch that writes the portfolio trade list stays as it is.

The existing StepAndReset test checks for trade events only after the individual run. I'll add checks right after SimulationPortfolio_PerDate. The first asserts that DateIndex equals DateMaxIndex. The second asserts that TradeEvents is non-empty. Together they pin down that the per-date run really steps to the end. Other callers that might depend on the old lag still need a look.